The single-model update test in Tests.CloudB should build and run under the project's current language and framework settings, where its line for the update payload is probably no longer accepted or no longer means the same thing. The update must still upload the same 1200 data items in reverse order.

The test uploads `first` as a new model, then builds `second` by calling `Reverse()` as an extension method on the result of `Glue.Data(1200)` and follows it with `ToArray()`. That result is probably an array. With newer C# span conversions, the span-based `Reverse` from `MemoryExtensions` can win overload resolution over LINQ's `Reverse`. That one reverses in place and returns nothing, so `ToArray()` has nothing to call on. The project appears to be moving to newer language features, such as the `global using` directives elsewhere, so this is probably when the ambiguity appears.

I will call `Enumerable.Reverse` statically. That fixes the binding to LINQ, which returns a new reversed sequence and leaves the source untouched. A copy followed by `Array.Reverse`, or `AsEnumerable()`, would also work, but both are wordier. The payload stays 1200 items over a chunk size of 1000. The test should still pin that the update commit succeeds with this reversed data. Other uses of `.Reverse()` on arrays in the test projects still need a look for the same problem.